The EglConnection callback stubs that Java invokes for retain and release cast the managed object to IRefCounted before making the call, rather than calling through the IEglConnection reference they already hold. This should be tidied so the generated bindings stay consistent and readable.

Right now n_Release and n_Retain each get the managed peer as IEglBase14.IEglConnection through GetObject with DoNotTransfer. They then cast it to IRefCounted to call Release or Retain. The cast is only redundant if IEglConnection itself has Retain and Release, whether declared or inherited. If it compiles without the cast, that probably means it inherits them from IRefCounted. I still need to check that no explicit IEglConnection member with the same name would take priority over the IRefCounted one. The doc comment on n_Release talks about dispatching "through IRefCounted", so it has to be reworded.

This is the same cleanup I'm making in IVideoProcessorInvoker, where the ICapturerObserver casts are going away. I'm calling through the typed local instead of keeping the cast because the behaviour is the same and it reads more clearly. A test should check that a managed IEglConnection sees its Retain and Release called exactly once when Java invokes retain or release.